The multiple-viewer subject node and its enums have moved out of GUISubject and into the LASLife viewer. This module still refers to the old node and enum, so it no longer builds against the relocated types. The two-channel overlay setup should target the viewer's own subject node and view-mode enum, and it should keep the same overlay, channel mask, partition and single-update behaviour.

Today the method sets four entries on GUISubject.SubjectNodes.MultipleViewerSubjectNode.Instance and then calls SubjectManager.Update once, so observers see the change as one. The four entries are Overlay set to true, an ActiveChannels bitmask with one bit per channel index, ViewMode set to EViewMode.eViewMode_YConstant, and ActivePartitionIndex set to 2. That node and the GUISubject.Enums namespace are being retired in favour of LASLife.Viewer.ViewerControlMultiple.SubjectNode and LASLife.Viewer.EViewMode, so these references need to follow. The GUISubject.Enums using can go from this file.

Sibling files bring the node in through a MultipleViewerSubjectNode alias. Here I fully qualify it at each call site, so this file gets no new using and the meaning is plain where it is used. The view-mode value is the one real choice. The old YConstant mode has no name-for-name match, and the new enum's eSingle is the value I'm picking for this overlay. I should confirm the viewer renders the two-channel overlay the same way under it. The bitmask stays the same, including the case where both indices are equal and only one bit ends up set. A test should check that after the call the node reports Overlay true, the expected mask (for example 5 for channels 0 and 2), the chosen view mode and partition 2, and that observers get all four in one update. Other modules are migrating their enum names too, but that happens in their own files.